The test helper that answers modal dialogs can only press a button by its visible text. It cannot simulate Esc. Tests need to check what a dialog returns when the user cancels with Esc, for instance that a Yes/No/Cancel message now yields Cancel rather than No.

Right now Answer polls the open forms, goes through each modal one, and looks for a Button whose Text equals the given string. Once it finds one it stops the timer, hands the form to the callback and presses the button. Esc in a WinForms dialog acts on the form's CancelButton, and matching captions cannot reach that. A caption would also be misleading, because the dialog's own rule chooses the button, not a fixed label. UiMessage is changing that rule so Cancel wins over No. That is exactly the behaviour a test should pin down.

I'll let a null button mean "Esc": take f.CancelButton as a Button. If the form has no cancel button, that form is skipped just as an unmatched caption is. The button parameter stays required, so existing callers are unaffected. The doc comment should say that null presses Esc. A test should check that YesNoCancel returns Cancel on Esc and that YesNo returns No.